In the attribute service that builds transmittal code values for a bowler achievement, the locals for the sponsor value and the local-award fulfilled date carry numbered names. These names say nothing about which field each one holds, so the method is harder to read and review. Give them descriptive names. Behaviour and output must stay exactly as they are.

Right now the method fetches the sponsor when an achievement exists, using an empty string when AchievementId is not above zero. It builds a TransmittalCodeValue from BowlerAchievementAchievementSponsorAttribute and stores it in a local called transmittalCodeValue2. Further down it formats LocalAwardDateFulfilled as "yyyyMMdd", builds another value from BowlerAchievementAchievementDateLocalAwardFulfilledAttribute, and stores that in transmittalCodeValue3. Each value is added to transmittalCodeValues right after it is built. The numeric suffixes mean nothing on their own, and a reader has to scan the generic type argument to learn which field each local holds.

I will rename them to transmittalCodeValueSponsor and transmittalCodeValueLocalAwardDateFulfilled, matching the property names passed to GetTransmittalCodeValue. I could inline the calls straight into Add, but separate named locals are easier to inspect in a debugger and match the style this method already uses. Both locals are declared inside their own blocks and are used only on the following line, so nothing else refers to them and nothing else needs updating. The call arguments and the order of additions stay the same. Existing tests should pass unchanged. Any test worth keeping would check that the sponsor and date values still appear in transmittalCodeValues, in the same order and format.